The in-game HUD is slightly off. The score is not quite centred, and the lives count does not sit flush against the right edge of the screen. Also, when a bonus round ends with no gates cleared, the results screen never shows "Touch to Continue", so the player has no cue to move on. Both should look and behave correctly.

In the status panel's draw code, the score and lives strings are drawn as "Score:" and "Lives:" with no space. The width used to place them is measured from "Score: " and "Lives: ", which do have a space. So the measured width is one space wider than the drawn text. The score lands a little left of centre, and the lives text stops short of Constants.ScreenWidth. The fix is to measure exactly the string that gets drawn. I'll make the measured text match the drawn text rather than add a space to the drawn text, because "Round:" is drawn without a space too and the three labels should stay consistent.

The bonus results method turns on the "***Bonus Results***", "Gates Cleared" and "Bonus Value" prompts. "Touch to Continue" probably appears only once the gate count-up finishes elsewhere. With _ClearedGates at zero there is nothing to count, so that prompt is probably never reached. When _ClearedGates is zero, I'll show it straight away with the same -1 duration as the other prompts. A test should run a bonus round where no gates are passed and check that the continue prompt is displayed. Another check should confirm the score's x position equals half of the screen width minus half the drawn string's width.